The custom P&L grid report breaks while it builds summary rows when an item row has no amount for a period column. Some items have no value for every column, and summing them under a heading stops the report instead of treating the gap as contributing nothing. The wanted outcome is that summary totals are built from the items that do have amounts, blanks are skipped, and the report renders for every layout and period combination.

When a summary layout row is processed, the code walks dtCustomGridPnLRpt twice. It first goes forward from beginRowCount, taking item rows whose Level is at least the layout's numLevel. It then goes over the rows before beginRowCount, taking items whose Level is strictly greater. For each match it adds Convert.ToDecimal of the value in column colcnt + 3, multiplied by SignChange, into amout. Convert.ToDecimal throws on DBNull.Value. An item row with an empty cell in that column, which probably comes from an account with no data for that period, therefore makes the whole report fail.

The simplest fix is to add a DBNull check on Rows[i][colcnt + 3] to both loop conditions, so empty cells are skipped like any non-item row. That counts them as zero without writing a zero into the table. I would rather not overwrite nulls with 0 upstream, because a blank and a real zero may be shown differently elsewhere, and I would rather not catch exceptions, because that hides other bad data. Both loops need the same guard, or the backward pass can still throw. The level comparisons, the <= versus < split and the sign handling stay exactly as they are. A null SignChange could also throw, and that still needs a look. A test should build a table with items where one has DBNull in a period column and confirm that the summary equals the signed sum of the non-null items in both the forward and backward ranges.